The TFTP send and receive loops read the 16-bit big-endian fields from incoming packets (error codes and block numbers) with an expression wrapped in an explicit cast to int. That cast does nothing, because the expression already has type int, and it is repeated in many places. The cast adds noise to code that is already dense and is probably flagged as redundant by the IDE or analyzers. I want these reads tidied so they say only what they do. Parsed error codes, block numbers and the ACK/DATA handling must behave exactly as they do now.

Every place in the transfer code that needs the opcode's operand rebuilds it the same way. It shifts recvData[2] left by 8, masks it with 0xFF00, ORs in recvData[3], and wraps the whole thing in (int)( ... ). This happens for eCode before a TFTPException is thrown, for lastBlock whenever a packet comes in, in the test that compares the incoming block against waitCount, and in the ACK checks on the sending side that compare against waitCount & 0xFFFF.

The cast is redundant because of how C# types this expression. A byte shifted left is promoted to int. Masking an int with the int literal 0xFF00 gives an int. ORing that with a byte promotes the byte and gives an int again. Casting an int to int does nothing. It only makes the reader wonder whether some narrowing or sign issue is being handled, and none is. I also checked precedence, since the parentheses have to stay correct. Shift binds tighter than &, and & binds tighter than |, so the expression groups as ((recvData[2] << 8) & 0xFF00) | recvData[3]. I keep the outer parentheses and drop only the (int) in front of them. The grouping and the value stay the same, and in the comparisons the parentheses still keep the whole value together before > or == applies.

The repetition suggests a different fix: pull this into a small helper that reads a big-endian ushort or int from an offset, and call it everywhere. That would be nicer, but it is a bigger, less mechanical change. It would also be tempting to normalise the surrounding error handling at the same time. I want this step to be purely cosmetic, so each edit can be checked at a glance as value-preserving. I remove the cast at each site and touch nothing else. A helper can come later. I am also not removing the parentheses in the var eCode assignments, even though they are unnecessary there. Keeping them keeps every site textually the same, which is what makes a later extraction easy.

On edge cases, the type inferred for eCode stays int, so whichever TFTPException constructor overload it currently binds to is unaffected. lastBlock receives an int as before. In the receive path, the > waitCount comparison is still an int comparison. In the send path, the comparison against waitCount & 0xFFFF still matches the 16-bit block number against the low 16 bits of the counter, so wraparound past 65535 behaves as it does today. The 0xFF00 mask is still technically unneeded for a byte operand, but it is harmless, and removing it would go beyond what I want here.

Nothing else should need to change. I will still grep the file for any remaining (int)( recvData patterns to keep the cleanup consistent. I will leave the (int)Opcodes.DATA and (int)Opcodes.ACK casts alone, because those convert an enum and are required.

A test should pin down the parsing values rather than the syntax. An error packet with bytes 0x00 0x01 at offsets 2 and 3 should produce code 1. A block number whose high byte is set, such as 0x01 0x02, should produce 258 rather than a truncated or sign-extended value. An ACK for block 0xFFFF should still match when waitCount has the same low 16 bits. If these pass before and after the edit, the cleanup has not changed behaviour.